When the layouting queue is given a new order between two objects, objects that were already ordered to come after the second one can end up processed before it. The queue should keep honouring earlier orderings, so those successors still follow the second object.

When setOrder runs and myValid is false, the queue pulls first and second out of myNotProcessedList (if unprocessed) and re-adds them through _add. Anything already ordered after second stays where it was. Take a case where "after" was added and ordered behind second, and second then gets moved. Second is re-added but "after" is not, so "after" can come out of the queue ahead of second. That breaks the earlier setOrder(second, after). The successors of second, which toSecondAll probably holds, need to move with it.

I collect the unprocessed entries found in toSecondAll into a separate list first. I remove them from myNotProcessedList only afterwards, so the list is not changed while I walk it. Once first and second are back in, I re-add the collected entries through _add, in their old relative order. toSecondAll can be null, so I guard for that. Processed entries stay where they are. A test should order before→first and second→after, then call setOrder(first, second) and check that processing yields before, first, second, after.